MergeFollowingRows misbehaves when called again on a cell that is already merged downward. Instead of extending the existing merge, it checks and covers rows starting from the cell's own row. Merging one row twice should give the same layout as merging two rows at once.

Right now the bounds check looks at row rowNo + count, and the covering loop runs from rowNo + 1 to rowNo + count. But EndRowNum is advanced by count from its current value. For a cell that already spans down, the check therefore tests the wrong row, and the loop re-covers rows that are already covered. Meanwhile the rows past the old end, which the new EndRowNum now claims, stay untouched. The fix is to read the cell's current EndRowNum as lastRow and base both the existence and non-empty check and the loop on it. I keep rowNo for indexing the cell itself and for the column span.

For an unmerged cell, EndRowNum probably equals rowNo, so single merges behave as before. The refusal of a merge into the empty open row now applies relative to lastRow. The test builds a fresh grid, merges (0,1) down by one row twice, and asserts that the layout matches the grid merged by two rows in one call.